The progress-value parameter on the TU page readers is misspelled "PrograssBarVal". The same misspelling runs through the basic-info reader, the controller reader, the "only TU" readers and the unit scan. It shows up in IntelliSense and in the doc comments, and anyone searching the code for "Progress" misses all of them. I want it spelled correctly everywhere the readers declare or mention it. Parameter types, order and runtime behaviour must not change, so existing positional callers keep working unchanged.

Each TU page reader, ReadTU_Page0_ToStructure through ReadTU_Page6_ToStructure plus ReadTU_Page10_ToStructure, takes an int named PrograssBarVal as its third parameter. It sits between the data buffer and the cancellation token. The same spelling appears in ReadTU_BasicInfo_ToStructure and ReadTK_ToStructure (declared there as Int32), and in the three Read_OnlyTU readers. Scan_TKTUModule takes it by ref, and its summary comment names it too. In these page readers nothing but the signature carries the name. If a body does use it, the compiler will point that out as soon as the declaration changes.

The fix is a pure spelling correction. There is nothing here that computes wrong values. The misspelling is a readability and searchability problem, and it has spread to every reader that shares this signature shape. Fixing only some of them would leave a mix of spellings, which is worse than today. So I rename it in every declaration and every body reference within the readers at once.

I considered going further and cleaning up how the value flows. ReadTK_ToStructure adds 5, 10, 16, 21, 26 and so on to its by-value copy. The comment in Scan_TKTUModule notes that only that method's own additions reach the caller. I considered dropping the parameter from readers that never use it, or changing how it is passed. Either option changes signatures and call sites and mixes a behavioural question into a cosmetic one. I keep this change strictly to the name, with each parameter keeping its position and type. Any rework of progress reporting can be its own decision.

The main risk of renaming a C# parameter is named arguments. A caller that writes PrograssBarVal: at a call site would stop compiling, so I need to search the whole solution for the old spelling, not just these files. Scan_TKTUModule's ref parameter matters here too. Its callers pass a variable by ref, and a caller's local that happens to share the old misspelled name is unaffected. I may still rename such locals for consistency, but that is optional. XML doc comments that mention the name need the same fix. The Scan_TKTUModule summary already does, and any paramref tags elsewhere still need a look. Reflection or serialization that depends on parameter names is unlikely in this code, but a quick search for the string is cheap.

Beyond the page readers, the basic-info reader, the controller reader, the Read_OnlyTU readers and Scan_TKTUModule, with its assignment of 90 / (CR_Qty + 1) and its calls into each reader, all need the new spelling. There may be further callers in form code that pass the value along. Those I have to find by searching, not assume.

As for tests, compilation is the main check, so the solution must build with no remaining occurrence of "PrograssBarVal" anywhere. A behavioural test should pin down that a scan still produces the same structure contents and the same ProgressBarVal handed back through ref as before. For example, it should check that the first progress value after the controller read is still 90 / (CR_Qty + 1). That confirms the rename altered nothing but the identifier.